Several converters now call OpenXmlUtil's helpers fluently on elements and enumerables, for example calling GetFirstElementFromEnum directly on a Descendants<...>() sequence. Today those helpers are ordinary static methods, so these calls do not compile. I want GetFirstElementFromEnum, GetThemePart, GetTableStylePart and GetElementType to be callable this way. The existing explicit OpenXmlUtil.X(...) calls must keep working, and so must their null and empty-sequence behaviour.

OpenXmlUtil is a plain non-static class full of public static helpers. GetFirstElementFromEnum returns the first item of a sequence, or null when the sequence is empty. GetThemePart and GetTableStylePart return null for a null element, and GetElementType returns OpenXmlElementType.Unknown for one. C# only allows extension methods in a non-generic static class. So I make the class static and put `this` on the first parameter of those four methods. This beats writing a separate wrapper class, because call sites like `Descendants<DrawingML.ListStyle>().GetFirstElementFromEnum()` then resolve with no extra indirection, and OpenXmlUtil.UpdateParagraphPropertiesFromListStyle and the other explicit static calls still compile unchanged.

Edge cases: an extension method can be called on a null receiver, so the existing null guards still hold when the call is written fluently. A static class cannot have instance members or be constructed, so I need to check that every member is static and that nothing does `new OpenXmlUtil()`. Any other extension method with the same name on OpenXmlElement could cause ambiguous calls, which needs a look. Tests should confirm that GetFirstElementFromEnum returns null on an empty sequence and the first element otherwise. They should also confirm that GetElementType and GetThemePart, called on a null receiver, return Unknown and null.